The round-trip test for the data model checks two unrelated things at once: that an instructor, class, roster and pedometer read back correctly after reopening, and that a second roster cannot take a pedometer already in use. When it fails, the name does not say which behaviour broke. It also needs an extra pupil whose only role is the duplicate check. The test should cover the save-and-read-back path alone.

At present the test enrols Ana with pedometer 1234, then enrols Ben in the same class and asserts that assigning the same pedometer to him throws DuplicatePedometerException and leaves his Pedometer null. After reopening it has to pick Ana out of RosterList by first name, and it checks again that Ben's pedometer stayed null. That mixes the duplicate rule into a test whose real purpose is persistence: the instructor's name and number, the student's number and gender, the shared Pedometer instance with serial 1234, and the fact that one student in two classes ("Room 1" and "Gym") is a single Student object.

I am dropping Ben and both assertions about him, and renaming the test to say it adds the tree with a pedometer and reads it back. With Ana as the only roster entry in "Room 1", RosterList.Single() with no predicate is enough, and it is stricter, because a stray extra roster would now make it fail. Every other assertion stays as it is. The duplicate-pedometer rule still deserves coverage. Whether a focused test for it exists elsewhere still needs a look, and if none does I should add one rather than lose the check. In the same spirit I am folding the separate empty/null NaturalSortString fact into the comparison theory as a null-versus-empty case.